On the mosaic plot form, asking for a rebuild does not update the preview. The background build and its completion step appear never to run. Rebuilding should render the plot off the UI thread and then show the finished plot, as the other plot forms are meant to.

BuildPlotInBackground and OnPlotCompleted already have the right signatures for a BackgroundWorker's DoWork and RunWorkerCompleted events, but neither has a Handles clause. Unless some AddHandler call subscribes them, and I need to check that, starting Worker raises DoWork with no listener. The run then finishes at once, and OnPlotCompleted never shows the plot or deletes its temporary metafile. The same gap shows up across the sibling forms (Rose, CF, KM, scatter-error, dendro), and in the splitter handler in MosaicPlotFrm's other partial.

I'll add Handles Worker.DoWork and Handles Worker.RunWorkerCompleted rather than AddHandler in Load. That keeps the wiring declarative and the same as the sibling forms. It needs Worker declared WithEvents, which I must confirm in the designer partial. I also need to make sure nothing else subscribes these methods, or each run would fire twice.

A test should show that a rebuild updates the preview and removes the temporary file. It should also show that a cancelled run leaves the preview and _controlCount unchanged, and that each handler runs exactly once per run.